The XML signing class is hard to read and maintain. Its indentation mixes tabs and spaces, some locals are named after the types they hold (a `KeyInfo` named `KeyInfo`, a `SHA256` named `SHA256`), names like `text`, `constant` and `pemKey` say little or mislead, and there are redundant conversions and casts. I want it tidied to normal C# style: consistent indentation, camelCase locals with meaningful names, and no needless noise. Signing output, the signature id format and the certificate hash must not change. Nearby helper code in the project should get the same kind of tidying.

The signer builds a XAdES signature. `GenerateRandomSignatureId` appends `length` random characters from the string "123456789" to a local called `text`, and the loop bound wraps an int in `Convert.ToInt32`, which does nothing. The signing method copies the certificate's private key through `ToXmlString(true)` into a string named `pemKey`, which is not PEM at all, and loads it into an `RSACryptoServiceProvider` built with `CspParameters(24)`. If that fails it falls back to `GetRSAPrivateKey()`. That block, and the part that adds the reference and the `KeyInfo`, are indented with stray tabs and have blank lines scattered through them.

Nothing here is broken. The problem is readability. A local named `KeyInfo` hides the type name, and in `GetCertHashSha256` a local named `SHA256` forces a fully qualified `System.Security.Cryptography.SHA256.Create()` call. The `(X509Certificate)` cast on `signingCertificate` is not needed because `X509Certificate2` derives from `X509Certificate`, so `KeyInfoX509Data` accepts it directly. The other option is to restructure the key-loading logic too. I am keeping every call and its order as it is, including the try/catch fallback, so the behaviour cannot drift. I only rename things, declare `key` where it is first assigned, and normalise whitespace.

Edge cases are few, because each change keeps behaviour the same. Dropping `Convert.ToInt32` gives the same loop count for any int, including zero or negative values. Renaming `pemKey` to `xmlKey` only changes the name. The ids still come from the same `Random` seed expression and the same digit set. Elsewhere I apply the same kind of cleanup. In two methods a `SignedXml` is created but never used, so I remove it. Two `hashAlg` temporaries can simply be returned directly. `SigningCert` locals become `signingCert`. In another helper, a throwaway `new RSACryptoServiceProvider()` is overwritten right away, and a collection is allocated before it is assigned; neither allocation is needed. Removing them should be safe, but it is worth checking that every later path still assigns `certCollection` before it is used.

Tests should pin down the behaviour that must not change. The signature id is "Signature-" followed by ten characters, all from 1 to 9. A document signed with a test certificate still verifies, uses the RSA-SHA256 signature method, and carries the certificate in `KeyInfo`. The certificate hash equals SHA256 over `cert.RawData`. The project must also build without warnings about shadowed names.